The detailed-view class for licensing duty requirements is hard to read. Its compiler type attribute uses a bare numeric cast, `(CompilerElementType)2`, where the named enum member should be. The locals in the three computed-column core methods have unclear names (`_XppPrePostArgs`, `hookToggle`). The per-instance dictionary of delegate-index stacks is named `currentViewDelegateIndex`. The sibling summary views are being brought to shared names for the same concepts. This view should follow them so the three files read alike. Behaviour must not change at all, only readability and consistency.

Each of the three computed-column core methods in this view (`computedColumn_EntitledCore`, `computedColumn_NotEntitledCore`, `computedColumn_NotRequiredCore`) follows the same pattern. It writes an enter trace and enters a publisher scope, storing the boolean result. If a pre or post delegate is attached, it builds an `XppPrePostArgs` and runs the pre handler. It then computes the SQL string, runs the post handler and reads the return value back. In the `finally` block it writes the exit trace and leaves the publisher scope only if it was entered. That boolean is currently called `hookToggle`, which wrongly suggests a toggle over the hooks. What it actually records is whether `EnterPublisherScope` succeeded, and it guards the matching `LeavePublisherScope`. The args local, `_XppPrePostArgs`, uses an underscore prefix that in X++ style normally marks a parameter, not a local.

The sibling summary views are moving to the same vocabulary: `enteredPublisherScope` for the scope flag, `prePostArgs` for the args object where a rename is made, and `invocationStacks` for the per-instance `Dictionary<string, Stack<int>>`. I'm adopting those exact names here so that anyone comparing the three generated-style views sees identical structure. A name tied to this file alone would undo that. `currentViewDelegateIndex` is also misleading: it sounds like one index, but it is a map from name to stack. Only `GetViewDelegateIndexStack` and `RemoveViewDelegateIndexStack` touch it. The first lazily creates the dictionary and gets or adds a stack; the second removes an entry. I'm leaving those two method names alone because other code probably calls them and renaming them would widen the change.

The attribute `CompilerTypeAttribute((CompilerElementType)2)` gets the named member `CompilerElementType.View`. I'm assuming the enum's `View` member has the value 2. I need to confirm that in the enum definition before relying on it. If the value differed, the attribute's meaning would silently change, and that is the one real risk in this work. The class is a view, so `View` is the expected member.

Edge cases are few because this is purely a renaming. I have to rename every use inside each method, including the post-handler block where `setCalledWhen`, `setReturnValue`, `Invoke` and `getReturnValue` all use the args object. The null-initialisation and the conditional creation of the args stay exactly as they are. That keeps the existing behaviour where the post block dereferences `prePostArgs`. It is only reached when the post delegate is non-null, and in that case the earlier `||` check has already created the object. The `finally` guard must still check the renamed flag so the scope is left exactly when it was entered. The publisher scope strings, the `"ixsalio"` argument and the trace line numbers (13u, 24u, 33u) stay untouched.

I also have to check that nothing else refers to the old private field name, for example through reflection or a debugger proxy. The field is private and marked `DebuggerBrowsable(Never)`, so probably nothing does, but `DLWLOLicensingDutyRequirementsDetailedViewDebuggerProxy` is worth a quick look.

There is nothing new to test functionally. A compile proves every reference was renamed. A useful pin would be a test that reads the `CompilerTypeAttribute` on the class and asserts it equals `CompilerElementType.View`. Another would call each computed-column method with pre and post delegates attached, asserting the handlers fire and a post handler's return value override comes back out. That confirms the renamed args object is still wired through correctly.